The shadow effect and other code across the designer refer to geometry types and members by opaque names like xAPw.dAPE, QA5e.pA5n, RA4K and GAPd. No one can tell what these are at a glance, which makes the code hard to read and maintain. They should be referred to by meaningful names: a 2D vector, a rectangle, an empty rectangle and a polar conversion.

The shadow effect builds its Offset as an xAPw.dAPE from OffsetX and OffsetY. ExpandBounds takes and returns a QA5e.pA5n, and when the shadow is off it returns QA5e.pA5n.RA4K; otherwise it adds BlurRadius and Offset to the bounds. The rotation method calls Offset.GAPd() to get a corner position whose angle it then adjusts. All of this is the same 2D vector, rectangle, empty rectangle and to-polar conversion, just under names that say nothing. I refer to them as global::Quaratia.Geometry.Vector2D, global::Geometry.Rect, Rect.Empty and ToPolar. The global:: qualification keeps them from being resolved against a nearby namespace. Some other files use aliases instead, so old short names like pA5n still compile there. Here I write the full names, which is clearer.

The change is only about names. The bounds arithmetic, the early return for a switched-off shadow and the rotation logic all stay as they are. Callers elsewhere, such as tab viewers, tree node handlers and zone editors, have to switch over at the same time so the signatures still match. I leave the other polar members (WA5t, EA5w, PA5G) and tVuE.XVuG alone for now. They probably need a later pass. A test should confirm that ExpandBounds still returns the empty rectangle when the shadow is off, and the offset-expanded bounds otherwise.